When a brand-new user is saved through SecurityManager.SaveUser with a list of projects, the user ends up with no project memberships. A new user saved with projects should keep them, so that later lookups show those projects the same way they do for existing users.

Right now the save path inserts the user row and then rebuilds memberships. It deletes from projectusers by user.ID and calls ProjectDA.AddUserPermission with user.ID for each project. For a new non-imported user, user.ID is still 0 or less at that point, because the generated ID never gets back onto the object. The memberships are written against that placeholder instead of the real row. The existing comment even says so. Imported users carry their own ID, so they are not affected.

My fix is to look up the generated ID right after the insert succeeds. This only happens when the user is not Importing, ID <= 0 and result > 0. The lookup is a SELECT by username on the same command, inside the same transaction. The delete and every AddUserPermission call then use that local userID. I rely on username being unique, which probably holds, but that still needs a check. I leave user.ID itself untouched. In the existing test, I add a second, fresh user saved with one project, assert that SaveUser returns a positive value, and assert that GetUser returns exactly that project's ID. I also add that user to the cleanup list.